The chart self-test routine in CCoreLib plots a test system, but its drawing-tool step always reports "failed" because no drawing tool is ever attached to the chart. We want the test to actually place a drawing tool on the price plot at the latest daily bar and report whether it was drawn, so the drawing path gets exercised.

Right now the test hardcodes a failure message for the drawing tool step. The comment above it says the 030 drawing tools are settings classes and that nothing implementing IOTGraph exists for the chart to take. So this part of the self-test checks nothing and always reports failure. Now that a draw-target class is available in VTGraphs70, I can create one as an IOTGraph and add it with oChart.AddGraph to enuChartZonePricePlot. I'll go through the same chart object the system step already uses, rather than keeping a separate path.

To anchor it, I take the daily data provider from mfrmChart.RTData.DP with enuPeriodDaily, 1. I set Date1 and Price1 from the last record, index NumRec - 1. If NumRec is zero, that index goes out of range, so the test probably assumes data is loaded; it's worth a look. The result line reports oTarget.Name and uses IsEmpty to choose between "drawn" and "failed". The test should confirm that the result text reads "drawn" once data is present, and that Redraw still runs afterward.